Every engine-backed test class repeats the same setup and teardown: reset the engine loop, turn off pacing, dispose the bank manager, make a unique temporary root, point PT_PERSISTENT_DATA_PATH at it, then undo all of it and delete the folder afterwards. Many of them also copy the same steps for creating the "Tale" series. The copies have started to drift, for example in where the persistent data path points. I want one shared setup and teardown for these tests so they start from the same clean state, and so new tests don't copy the boilerplate again.

The Windows hosts tests reset EngineLoop, turn off Pace and dispose BankManager.Instance in the constructor. They create a "miroro-hosts-" GUID folder and point PT_PERSISTENT_DATA_PATH at a "data" subfolder of it. Dispose reverses those steps and deletes the root, ignoring IOException. DeleteSeries builds the Tale series inline: a StoryRegistry on a "Story" GameObject, InitializeProject for "Chapter 1", then InitializeNew with English. The panels, grid, export, series-jobs and frame-sketch tests do nearly the same thing. Several also keep a private CreateTale, and hosts differs only in the data subfolder.

I'm moving all of this into one EngineTest base class. Its constructor takes a folder prefix and an optional data subfolder, so hosts passes "hosts" and "data" and keeps its current layout. _root has to be visible to subclasses, because hosts builds XDG_DATA_HOME from it and export builds its local-assets folder from it. Dispose becomes virtual. Hosts calls base.Dispose() first and then clears PT_PICK_FILE, XDG_DATA_HOME and PT_EXPLORER_LOG. Clearing them after the root is deleted only touches environment variables, so the order shouldn't matter. Hosts sets its environment variables in the constructor after the base has run, which matches the old order. CreateTale goes into the base too. Hosts ignores its return value. The series-jobs version took an optional host GameObject, so the shared version probably needs to keep that option.

The existing tests should pass unchanged. DeleteSeries in particular should still find the series under YourStoriesPath after disposing the bank manager.